Many test methods in the Spaces test suite have `[Fact]` comments that start with short codes such as "B21:", "B22:", "A14", "G31" or "H5, H22, H25". Readers of the tests have no meaning for these codes. They clutter the comments and break up the plain sentences that actually describe each test. I want these codes removed everywhere in the test suite. Where a comment also has a description, the description must stay word for word. Where the comment is only a code, the bare `[Fact]` should remain. No test behaviour should change.

Right now the attribute comments in this test class mix two things. One is a short tag such as "B21:", "B22:", "B23:", "B24:" or a lone "B25". The other, in most cases, is a plain sentence saying what the test checks, for example "both bounds belong to the range, not to the outside". The sentence is useful to anyone reading the file. The tag carries nothing a reader can act on. Nothing in the code refers back to these tags, and the test names are already long enough to explain themselves. So the tags are noise, and that is the whole reason for the work.

The fix is to remove the tag prefix and keep the rest of the comment. I also considered rewriting the comments or moving the descriptions into the test names or into attributes such as a trait. That would change more than is asked and could affect how tests are filtered or reported. Stripping the prefix keeps the meaning intact and leaves the test runner's view unchanged.

The tags come in several shapes, and each needs its own care. Most are a code plus a colon followed by text. For these I remove the code, the colon and the following space, so the comment starts directly with the description, as in "// the first step waits for its variable...". Some comments are only a code, like the "B25" above MaterialFollowsTheBoolVar. There I drop the whole comment so only `[Fact]` remains, rather than leaving an empty "//". Other files in the suite have the same shapes plus a few more. There are list forms like "H5, H22, H25", which go away entirely. There is also "A13 through Host: a mouse click toggles...", where the code has no colon after it, so the result should read "through Host: a mouse click toggles...". Repeated tags, like the two "G31" and two "G12" entries, are handled the same way each time.

I have to be careful not to damage text that only looks like a tag. The "Part 024:" and "Part 020:" phrases inside the class summary doc comments are a different convention and not attached to `[Fact]`. I leave them alone. Inline comments such as "// 2.5 s" after the AudioClip creation are real explanations and stay as they are. The description text after each tag should be kept exactly, including wording like "the standalone player plays when told", so nobody loses information in the cleanup.

Several other test files need the same treatment: the emote, lip-sync binder, chat command, settings, input, server communication, player rig, recorder, drawing, electrical, evaluation rule and speech test classes, and probably more. A full search for `[Fact] //` followed by a letter and digits across the test project is the way to catch every remaining case. Method names, attributes and test bodies stay as they are.

No new test is needed, since this touches only comments. What matters is that the suite still compiles and every test is still discovered and passes as before. A quick check that no `[Fact]` comment in the project still starts with a letter-and-number code confirms the cleanup is complete.